The remote LogScope data portal manager no longer builds against the current Zendenia.Business and Zendenia.Data libraries. It still creates contexts through DataPortalContextManager, and it still uses names that those libraries have renamed or re-shaped: DataPortalResult.OK, MergeOption.Add, the Fields and Keys copy options, and the parameterless CreateLogScope. The sibling LogScopeItem and LogScopeItemCategory managers are being brought up to date at the same time. This manager should compile against the current API and keep its behaviour: the same hooks, the same seeded results, the same import semantics, and the same Ok result after a successful remote call.

Every operation in this class (Delete, NewItem, NewItems, GetItem, GetItems, GetCount, SaveItem, SaveItems and Execute) follows the same pattern. It builds a context through Zendenia.Business.DataPortalContextManager, fires DataPortalInvoke, and awaits DoTaskAsync. It calls the client proxy only when no hook has set Result, stores or imports the reply, and then sets DataPortalResult.OK. The business library now exposes these factories on DataPortalManager. There they take an extra argument between the operation name and the criteria, and OK is spelled Ok. So none of these call sites compile any more.

I'm going to call DataPortalManager directly at every site and pass null for the new argument, because this remote manager has nothing to put there. The local LogScopeItemCategory and LogScopeItem managers and the remote LogScopeItem manager are moving the same way, with the same null argument. I could keep a small forwarding helper under the old name so the generated bodies stay untouched. That would leave two entry points doing the same job, and it would drift from the sibling managers. Direct calls are simpler and match the rest of the model. The seed values stay as they are: zero for Delete, default(long) for GetCount, and typed defaults for the item and list operations. This keeps the documented behaviour that a hook which stops the call returns whatever ResultValue it left.

Two factory shapes need care. NewSaveContext keeps its "SaveItems" operation name and simply gains the null. NewSaveItemContext no longer takes an operation name at all, so the call becomes entity name, null, context. I have to confirm that the new overload still reports the operation as "SaveItem" to hooks, because handlers that filter on the operation name would otherwise stop firing. Execute had no seed argument before and still has none, so it only gains the null.

The import settings need renaming as well. MergeOption.Add becomes MergeOption.Append in GetItem and GetItems, and the comment that names it needs the same update. In SaveItems, FieldCopyOptions.Fields | Keys becomes NonPrimaryKeys | PrimaryKeys. I need to check that Append merges exactly as Add did, and that the two new flags together cover the same columns as Fields plus Keys. Otherwise fetched items could come back with pending changes, or saved keys might not be copied back. The Unchanged row state and the row filters stay the same.

ResourceManager.CreateLogScope now takes an argument, and I pass null in NewItem and GetItem. The remote LogScopeItem manager passes an explicit DataRowState there. So I need to check what null means for this parameter, and that the object it creates before Import is equivalent to the old parameterless result. The Import call then sets the state anyway: FullCopyCurrent for created items, Unchanged for fetched ones. The rule that an instance already placed in ResultValue by a hook is filled in place stays unchanged, because it still depends on the null check.

Tests should cover several points. A hook that sets Result short-circuits the remote call and returns its own ResultValue, or the seed when it sets none. A normal Delete, SaveItem, SaveItems or Execute ends with Result equal to Ok when the complete hooks run. A fetched item or list reports no pending changes. SaveItems copies both key and non-key fields back and then accepts changes. The SaveItem context still carries "SaveItem" as its operation name.